When the player starts directly at a scene past the title, Facebook is never set up, because the title's Init is skipped. Those scenes then find FacebookManager uninitialized. Starting there should leave Facebook ready, as a normal run through the title would.

Start already fakes what the boot path leaves behind. It calls PlaceAfterInitSetting for any scene after Boot. For scenes other than AuMarketAuth and GameTitle, it also calls PlaceAfterTitle, roots the MenuDataManager and sets up the TsvManager request so the master tables load as the title's download would. Facebook setup is missing from that list. The title's Init normally does it, so jumping straight in leaves FacebookManager.Instance never initialized. Any later scene that touches Facebook probably misbehaves.

I'll call FacebookManager.Instance.Init() inside the same past-title branch, right after PlaceAfterTitle and before the table load. That keeps it out of AuMarketAuth and GameTitle, where the title does it itself and calling it twice might matter. I'll also extend the doc comment to mention it. I still need to check that Init tolerates running before the tables are loaded. A test should start at a post-title scene and confirm Facebook is initialized. Starting at GameTitle should not initialize it early.